The type of the comment use-type and comment index fields on the character item voice extension is changing. The stage code that looks up a character's card comment for an item voice has to keep building. It must also keep finding the same comment for the same voice data, because an empty comment cancels the voice.

Right now the item voice branch reads `_extensionCharaItemVoice.charaCommentUseType` and `charaCommentIndex` straight into `byte` locals. It passes them, along with the chara id, to `comments.GetKey` on `MasterCardComments`. It then turns that key into text through `StageUtil.GetCardCommentWithInsert`. Those two fields probably stop being plain bytes with the companion change, perhaps becoming an enum or an int. If so, the implicit assignment to `byte` no longer compiles.

I want the change to stay local, so I'll convert at the read site with an explicit cast through `int` and then to `byte`. Going through `int` works whether the new field type is an enum or an integer. I'd rather not widen `GetKey`'s parameters, because that function likely has other callers and the key layout probably depends on byte-sized parts. One edge case: a value above 255 would truncate without warning, so I'm assuming the data stays within byte range. A test should check that a known voice's use type and index still resolve to the same comment key and text. It should also check that an empty comment still cancels the item voice.